The test helpers start this test assembly under Mono in two places: isolating a test in its own process, and running DXFASTM through TestHost's RunDxfAstm. Each place has its own copy of the process launch, the output reading and the two-minute kill. These copies can drift apart, so a fix in one can miss the other. The wish is one shared way to launch the assembly, with both callers keeping their current behaviour.

Right now RunInOwnProcess builds a ProcessStartInfo for "mono" with the assembly path and the test name. It sets TestVariable to the name, reads stdout asynchronously, kills the process after 120000 ms, then asserts that the exit code is 0. RunDxfAstm in the other module does nearly the same thing. It quotes each of its arguments, sets DXFASTM_TEST_ANSWER instead, and parses the MESSAGE and BEHIND lines rather than asserting. The real differences are only the argument list, which environment variable to set, and what the caller does with the output and exit code. So I'm pulling the launch into RunThisAssembly in this module. It takes the arguments, a variable name and value, and a ByRef output, and it returns the exit code without asserting. The assert stays in RunInOwnProcess, because RunDxfAstm must not fail on a nonzero exit.

I'm taking RunDxfAstm's quoting of every argument. That means the test name now reaches the child in quotes, which is harmless. The output string and the exit code both come from a killed or finished process after the second WaitForExit, as they do today. TestHost then drops its own ProcessStartInfo code and its System.Diagnostics import, and calls the shared helper. A useful test is that an isolated test still passes or fails as before. RunDxfAstm should also still collect its messages and forms-behind lines, including when arguments contain spaces.